The shared logic helpers have no common way to format a countdown, to work out how long remains until a daily reset hour, the weekly Monday 5:00 reset or the end of a 72-hour window, or to check whether two timestamps fall on the same server day. They also cannot tell whether the client runs a non-Chinese language. They have no shared pre-checks for a free bag slot or for having enough gem or money. The pre-checks matter because when funds fall short, the player should get the recharge or exchange dialog. Each menu now repeats this logic or lacks it. One consistent, server-time-based set of helpers is wanted.

This static helper class already holds small utilities such as a string splitter and CheckPetFull. It also has time helpers like GetTodayTime, GetTimeSpan and GetServerTime, which work from Communicate.ServerTime. What it lacks is the higher-level pieces that UI code keeps needing. Those are countdown text, spans to the next reset point, a same-day test, a language check, and the standard "do you have room / can you afford it" guards that also react for the player. I'll build each one on the existing server-time helpers rather than DateTime.Now, so that countdowns follow the server clock and not the device clock.

For the time pieces, the countdown text uses (int)TotalHours for the hours field, so a span over a day shows as 30:00:00 instead of wrapping. I clamp negative input to zero. The span to the next hour-of-day uses today's timestamp when it is strictly after ServerTime, and otherwise adds 24 hours. At exactly that moment it therefore rolls to tomorrow. The Monday reset works the same way. I compute today at 5:00 plus the days until Monday modulo 7, and add 7 days if that point is not after now. A test should cover a Monday before 5:00, Monday at exactly 5:00, and a Sunday. The 72-hour span is just since plus 72 hours passed to GetTimeSpan. I assume GetTimeSpan measures from the current server time, but I should confirm how it treats a time already in the past.

For the guards, CheckBaggageFree asks the baggage for one free position and alerts with L.BaggageItem_6 otherwise. CheckCost only knows the kinds "gem" and "money". Gem is checked through QueryGem, and money through Query<int>("money"). When gem falls short it opens the recharge dialog, and when money falls short it opens the exchange dialog. Any other kind passes unchecked, and I want that visible in review. The LPCMapping overload stops at the first shortfall, so only one dialog appears. Tests should cover exact-amount purchases, a mixed gem-and-money price, and an unknown currency key.